Every place that creates a root-level object through the scene-building helpers has to spell "no parent" as a cast null, like `(Transform)null`, in calls to `Build.Add` and `Build.Obj`. It shows up all over the player setup code: the camera controller, the managers, the HUD canvas, and every prefab built inside `Engine.BuildAsset`. It is noise, easy to get wrong, and hides what the calls actually do. Passing a plain `null` as the parent should work and mean "create at the root", with exactly the same behaviour as today.

In this file, `Build.Add<T>` is called with several kinds of parent. Some are components, like `hud`, `pm` or `shield`. Some are transforms. Root objects such as the `CameraController`, `UIController`, `EventSystem`, `ObjectPool`, `GameUI` canvas and `PlayManager` all pass `(Transform)null`. The cast probably exists because a bare `null` matches more than one parent overload and the compiler reports an ambiguity. `Transform` derives from `Component`, so those two alone would not clash. There is probably a third parent overload, maybe one taking a `GameObject`, or some other parameter shape that makes `null` ambiguous. I still need to look at the `Build` helpers to confirm which pair clashes.

The fix belongs in the helper, not the callers. Once the overload set no longer clashes on a bare `null`, or has one clear "no parent" path, every call site can drop the cast. A cheaper option would be a named "root" constant or an extra parameterless overload. But `Build.Obj("Upper")` already exists for the simple case. Most of the casts sit in calls that also pass `ui:`, `init:` or a configure lambda, so a plain `null` in the parent slot reads best and keeps the arguments positional. Whatever I change in `Build`, I must not change which overload existing non-null calls bind to. Calls passing `hud`, `pm`, `go.transform` or a component `c` must still parent under the same transform.

The edge case to watch is a null parent with the trailing arguments. `Build.Add<NumberGenerator>` uses both `ui: false` and `init:`. `Build.Add<CameraController>` passes a positional lambda before `ui: false`. The `IceBlock`, `Smoke` and `BuffCanceller` prefabs pass a lambda with no `ui:` at all. With a bare `null`, each of these must still resolve to one overload. The lambda's parameter type must still be inferred as the component type, so `c.GameViewCamera` and `b.blockImage` keep compiling. `Build.Obj(name, null, true)` is used for prefab roots inside `Engine.BuildAsset`, and it must keep making UI objects with no parent.

This is not a change to one file. The same cast appears in the mini popup, food item, character select item, usable inventory slot, quest group, block skill icon and camera mover code. It also appears in the reflective filler that builds prefab `GameObject`s and list-item prefabs, and in the skill prefab setup and stage or recipe item builders. All of them should move together, so no caller still depends on the old overload shape.

Mostly the compiler checks this: if any bare `null` is still ambiguous, the build fails. Beyond that, a test should pin down that a root-level `Build.Add` or `Build.Obj` call with a `null` parent gives an object with no parent transform. It should also check that `ui: true` and `ui: false` still decide whether the object gets a UI-style transform as before. And it should check that a call with a component parent, like `PuzzleProcessManager` under `pm`, still ends up as that component's child.